In Detector's OnTriggerStay, the variable holding the collider's root object is called `something`. The name says nothing about what it holds, which makes the detection logic harder to read. The wanted result is a clearer name with exactly the same alert behaviour.

Right now OnTriggerStay takes the collider's transform root, checks that it is tagged "Enemy" and that its Enemy component is not yet alert, then calls Alert and StopFiring and adds the object to nearbyEnemies. The variable `something` tells a reader nothing. It is the root game object of whatever touched the trigger, so I'll call it `root`. That matches how it's obtained and reads naturally in the tag check. This is a rename only. The same local is used in the condition, the two calls and the Add, and every use changes together. It is a local, so nothing outside the method depends on its name. This fits the matching cleanups of `gun` in Mygun and `distance1` in Enemy.

I'm deliberately not touching the logic. That includes the repeated GetComponent<Enemy> calls, which I could cache, because the goal is readability without any change in behaviour. A test should confirm that an unalerted enemy entering the trigger is alerted, stops firing and is added once, and that an already-alert enemy is skipped.